The Intrastat move browsers no longer match the shared RecResults enum. This file still switches on the old Inserted and Updated members, so it fails to build. It should handle the current dialog results and keep refreshing and refocusing the grid after a save.

Today the dialog-result switch in this form branches on RecResults.Inserted and RecResults.Updated. Each branch suspends layout on movesBrowser, calls RefillMoves, then SetPrimaryKey, then resumes layout. Another branch, which I am not changing, sets MoveId to 0. The enum now exposes Success, Changed and Deleted, and the sibling Intrastat forms are being moved onto those names. So I map Inserted to Success and Updated to Changed and leave the body of each branch as it is. I also narrow the comment, which should now speak only of the insert case. Editing only the case labels keeps behaviour the same and avoids merging branches that the other forms keep separate.

The other forms in this namespace also bring in BindingSourceHelper from Jalsanex.Custom through an alias, probably because the short name is ambiguous now. I add the same alias here. Whether the Success case really corresponds to the old insert result should be confirmed against whatever InvokeDialog returns. A test should pin that after an insert and after an edit the grid refills and reselects the stored MoveId.